The order-path status and change-outcome enums are being renamed from the Velrato prefix to the Sila prefix. The change-result class still refers to the old names. Those names will stop resolving, so the class has to use the Sila-named types to keep compiling and stay consistent.

VelratoFatoraOrderPathChangeResult declares three members against the old enum names. Outcome is typed as VelratoFatoraOrderPathChangeOutcome. PreviousStatus and CurrentStatus are typed as nullable VelratoFatoraOrderPathStatus. The service, the snapshot, the history entry and FrmFatora are moving to SilaFatoraOrderPathStatus and SilaFatoraOrderPathChangeOutcome. FrmFatora switches on changeResult.Outcome using the Sila outcome members. If the result class keeps the old types, those comparisons and assignments will not line up and will probably fail to compile once the old enums are gone.

I am only retyping the members. The class itself keeps its Velrato name, as do the service, snapshot and history classes around it, so the rename stays limited to the enums. The nullability stays as it is, because the summary comment explains why both statuses are nullable. The underlying values matter too. FrmFatora and the service assume status values 1 to 4 in combo order, and GetStatusCaption maps Received, UnderReview, Confirmed and Delivered. The renamed enum probably keeps the same numeric values, but that still needs a check. I also want a search for any remaining references to the old names. A test should confirm that TryChange returns Changed, StateConflict and PermissionDenied with the correct previous and current statuses.